In the item SPU data-access class, the command builders (Add, Update, the delete-by-SpuCode builder, the parameter-title update and the status update) keep their SQLite parameters in a local called `array`, and the count methods keep the scalar result in a local called `obj`. Those names say nothing about what the variable holds, which makes the long blocks of indexed value assignments, and the comments warning that indexes must match parameter names, harder to read and review. Please give these locals names that describe their role, with no change to the SQL, parameter order or returned results.

Every command builder in this class follows the same shape: it fills a StringBuilder named strSql with SQL, declares a SQLiteParameter array, assigns each element's Value by index from the model or from method arguments, then hands the SQL and the array to dBSQLCommand. The array is always called `array`. In Add and Update that means more than seventy lines reading `array[n].Value = model.Something`, sitting under comments that tell the reader each index must point at the parameter of the same name. A reviewer checking that pairing has to keep in mind that `array` is the parameter list, since the name only gives its type. The count methods have the same issue on a smaller scale: they run ExecuteScalar, store the result in `obj`, and turn a null into 0.

No behaviour is wrong here; the need is readability. The SQL already uses the name strSql, so naming the parameter array `parameters` fits the local style and matches what the comments call it ("the parameter array"). For the scalar, `recordCount` says what the query returns, and the comment before the return, which already calls the null case "a count of 0", then reads naturally against the variable.

I weighed a bigger cleanup, such as building parameters by name with a helper or replacing the index assignments with a name-keyed lookup, since the index-coupling comments practically invite it. I am not doing that now. It would change how each command is built, could affect every caller that relies on the parameter order dBSQLCommand receives, and turns a review that can be checked at a glance into one that needs real testing. A rename keeps the element order, the sizes and DbTypes, and the SQL text exactly as they are.

The edge cases are about getting the rename complete and consistent inside each method. Every builder has three touch points: the declaration, the indexed Value assignments, and the final `dBSQLCommand.Parameters =` line. Missing any of them fails to compile, which is a useful check. I must not touch the index numbers, the order of the `new SQLiteParameter(...)` entries, or the literal parameter names inside them, including the one in the parameter-title update whose casing I will leave exactly as it is. In the count methods, both uses in the conditional expression have to change together. I also need to make sure no method already has a local or argument called `parameters` or `recordCount`; the count methods take an argument named `parameter`, singular, so there is no clash, but the new name is close, so I will read each method carefully.

Nothing outside this file should need to change, because these are locals and no signature is touched. Other DAL classes in the project probably use the same `array` pattern, and whether to rename them for consistency still needs a look, but it does not have to happen alongside this.

For tests, the goal is to pin down that nothing moved. For Add and Update, a test should build a model with distinct values in every field, produce the command, and assert that each parameter's ParameterName lines up with the expected model value at the same index, along with the SQL text. The delete and status builders deserve the same name-and-value check on their one or two parameters. For the count methods, a test should confirm that a null scalar still yields 0 and that a numeric result is passed through Convert.ToInt32 unchanged.